The surface-extend dialog currently opens with no view model, so its fields are not tied to the host's extend manager. Editing distance or linear mode does not reach the manager, and host-side changes are not reflected. The dialog should read and write the manager's values live, like the other dialogs do.

Today the view model base has no way to hold a host manager. The controller for view handle 62 passes null as its view model factory, so the extend dialog binds to nothing. I'm giving ViewModelBase9 a protected constructor that takes an ISurfaceExtendManager pointer. It wraps the pointer in a SurfaceExtendManagerHandle, which doesn't own the host object, and creates an observer on manager->Model through Module1.NewObserver. That observer is kept in a ModelObserverHandle, whose release detaches it and frees the GCHandle. The static OnModelChanged callback recovers the owner with ReadObserverOwner and raises PropertyChanged with an empty name. A selection can touch any displayed value, so a blanket refresh is simpler than mapping individual fields. A static method is used because the native side needs a plain function pointer.

DialogViewModelBase10 and SurfaceExtendManagerViewModel chain to this constructor, and the factory passes the manager to it. Tests should pin down several things. Setting Distance and IsLinear on the view model must reach the manager. A host-side SetValue on SelectionTarget must raise Value. TargetCommand must call Target. Close must detach every observer it attached.